The event status list shows wrong results in two cases. When the table is full and a filter is active, adding a new event drops the bottom item from the list even if that item is not the oldest event, so matching events vanish from view. Also, choosing the filter at index 12 shows all events instead of only that type. Both should behave correctly.

When m_eventDataTable reaches MAX_NUM_OF_ITEM_TO_DISPLAY, the code removes row 0 and then removes the last item of eventStatusListView whenever the list holds any items. With no filter the last item is the oldest row, so this works. With a filter active the oldest row may never have been shown, and the last visible item is some other event that still matches, so it gets removed by mistake. I'll keep a reference to row 0 before removing it. I'll also set each ListViewItem's Tag to its DataRow where the item is built. Then the last item is removed only if its Tag is that same row. Matching on the object reference is simpler and more reliable than comparing column text, since two events could share the same text. It relies on the list view keeping the oldest item at the bottom, as the current code already assumes.

Separately, idx2Type checks idx < 12, so index 12 falls through to All even though it is meant to be the matching enum value. I'll change the bound to <= 12 and fix the comment so it says 0–12. Tests should cover a full table with a filter that excludes the oldest row, where the list must keep all its items. They should also cover a filter that includes the oldest row, where its item must go, and idx2Type(12) returning the enum value 12.